The catenary commands place droppers (吊弦) on a temporary "参考面" adaptive instance, and that instance is deleted at the end. Deleting a host also deletes whatever sits on its faces, so the droppers just placed disappear with it and the command ends with no droppers. Separately, the adaptive instances for 参考面, 承力索 and 接触网线 are created from family symbols that may not be active yet, and Revit does not allow that. What is wanted: after a run, the messenger wire, contact wire and droppers all exist in the model, and the temporary plane no longer clutters the view.

Today the command runs `creatCKM`, which creates the "参考面" adaptive instance and places its reference points. `ImportInstanceToFaceAndCreatDiaos` then hosts the droppers on one face of `elm`, and `doc.Delete(elm.Id)` runs in the same transaction before commit. The comment treats that delete as cleanup. But in Revit, deleting a host element also deletes its face-hosted dependents, so the delete wipes out the droppers as well. The fix is to keep the host and take it out of sight with `doc.ActiveView.HideElements` on its id. I'll rewrite the comment to say why it must not be deleted, so nobody puts the delete back. Another option is to re-host or copy the droppers to something permanent, but that is more work and would probably change their geometry. Hiding keeps the current placement logic as it is. The catch is that hiding only applies to the active view, so the plane still shows in other views. I accept that for now.

The second problem is activation. `GetFamilySymbolByName` returns a symbol, and `CreateAdaptiveComponentInstance` is called on it right away. If the symbol has never been placed in the project it is inactive and creation fails. I'll call `Activate()` on the symbol before creating the instance in `creatCKM`, `creatCLS` and `creatJCX`. Each of these runs inside an open transaction, which `Activate` needs.

The same pattern appears in the sibling command classes, including the 斜拉下锚 symbol in one of them, so I'll apply both changes there as well. The test host prints placed and deleted elements. It should also print hidden ids from the active view, so a run shows droppers as placed, the 参考面 instance as hidden, and nothing deleted. A test should pin down exactly that result, and also check that creation works when the symbols start out inactive.